Selling back a stage in the store is broken. Buying a stage wrongly pops up the "You already own this stage" question, and tapping an owned stage does not offer to sell it back. Selling refunds the full price, although the dialog promises half. After a sale, the stage's price may not show again. The store needs to behave as the dialog says, and a test should prove it.

In `StoreController`'s buy path, the `SELL_OWNEDSTAGE` modal is raised inside the `!Settings.isStageUnlocked` branch, before `buyIfPossible`. So every purchase of a locked stage also asks the sell question, and an owned stage falls through with nothing offered. I'll move that modal into an else branch so it appears only for owned stages. `sellOwnedStage` adds the whole `getStagePrice` back, while the dialog text says `stagePrice / 2`. I'll halve the refund to match the message rather than change the message, because a half refund is what players are told. Once a stage is locked again, the price label for unowned stages gets its text set but is probably still disabled from when the stage was owned, so I'll enable it there as well.

The store test should pin down each of these. Right after buying, the screen must not contain "You already own". Tapping the owned Lollipop must ask the question with 500 gems. After YES and a tab refresh, Lollipop must be locked, gems must go from 800 to 1300, and the price must read "- 1000" again.